A swipe that starts on a face cell, passes over a cell that does not form a turn with it, and then ends just across the first cell's edge still turns the cube. The net movement is shorter than the minimum swipe distance, so no turn should happen. Only deliberate swipes should turn the cube; a short wobble after a wandering drag should not.

In TouchRaycast's touch tracking, once hasDistance holds and the raycast hits a collider other than start, startPosition is set to Vector2.zero before the code knows whether the pair forms a turn. When Rotate(start, hit) returns false, start stays set and tracking goes on until timeout or release, as the comment says. But startPosition is now zero. hasDistance is probably measured from startPosition, so every later position counts as far enough away. A finger that goes from F1 over the last cell (no turn) and then back to just inside F2 then turns F1→F2, even though that is a tiny movement from where the touch began. The fix is to clear startPosition only in the branch where Rotate succeeds, next to start = null. A failed pairing then keeps the original anchor, and later hits are still judged against the real start point.

The test goes into the existing solved-cube flow for each cube size (3, 2, 4 by choice). I project points at 0.44 and 0.56 of the way from F1 to F2 and assert their screen distance is below minSwipeDistance. I also project the last cell, named "F" plus size squared. Then I feed touches frame by frame: began and several stationary frames at the first point, a move to the last cell, and a move to the second point. I clear the touches, wait, and assert the cube is still solved.